The audio name constants on AudioManager go by opaque names such as string_0, string_13 and string_2. At call sites nobody can tell which sound is meant without looking it up. Give them names that say what they play, so that options, loading, effects and game-end code read clearly.

In UIOptions, the music toggle reads PlayerDataManager.ReadMusic() back. If it is off, it stops AudioManager.string_0. Otherwise it plays the same clip looping at volume 1. The loading screen also starts string_0 when the main menu opens, so it is clearly the menu background music. Other call sites show the same pattern: string_13 is stopped right before the explosion sound in EffectManager, so it is the rocket flight loop; string_12 is the blast; string_2 plays on level failure. I am renaming in place, string_0 to BG_MUSIC_MENU and the rest likewise. I am not wrapping them in a new enum, because Stop and PlayMusic take strings and the test compares music.clip.name against the constant.

The rename has to reach every reference in every file, tests included, or the build breaks. The values must stay unchanged, because they are matched against clip names. BootTests already checks that the playing clip's name equals the menu constant. Updating it to the new name keeps that check honest and needs no new assertion.